J1708 faults decoded from the fault data currently get their source type recorded as Extended or Normal, which does not say whether the code is a PID or an SID. Each decoded fault should carry the real PID/SID type, so that viewers and sorting show and compare J1708 faults correctly.

In the decoder, each fault record is read from a pair of bytes. Source is the PID byte, plus extendedPidIncrementer when the 0x20 bit is clear. SourceType is set by testing the status byte against diagnosticCodeTypeMask and picking FaultSource.Extended or FaultSource.Normal. That mask marks whether the code is a subsystem identifier or a parameter identifier, so the value that fits is Sid when the bit is set and Pid when it is not. Extended versus normal is a separate matter, and it is already handled by the Source offset. I keep the mask test as it is and change only the two enum values. The new tests build faults with FaultSource.Pid and FaultSource.Sid and sort them, and Fault.CompareTo throws FaultSourceMismatchException when an Spn is compared with a Pid. So the type should probably group Pid and Sid as one network and keep J1939's Spn apart.

Other code that still checks for Extended or Normal needs a look, because those values may be gone or renamed. A test should feed a status byte with the diagnostic-type bit set and one with it clear, and check that the first gives Sid and the second gives Pid. It should also check that Source still gains 256 only when the 0x20 bit is clear.